Two problems show up in the domain and administrator repositories. Adding a record that already exists does not report failure: the returned ID is nonzero even though nothing was inserted. Also, the single-column bulk update expects callers to wrap text values in SQL quotes, and a value containing an apostrophe, such as O'Brien, breaks the statement. Callers should be able to pass plain values, and a duplicate add should return 0.

The add query inserts only when no row with the same DomainUrl (or Email for administrators) exists, then runs SELECT LAST_INSERT_ID(). When the insert is skipped, LAST_INSERT_ID() does not reset. It still holds the last ID generated on that connection, so the caller gets a stale nonzero value. I will make the query return LAST_INSERT_ID() only when ROW_COUNT() is above 0, and 0 otherwise. That keeps it to a single round trip and needs no separate existence check.

The bulk update builds its SET clause with AppendFormat, pasting in ColumnName and ColumnValue as given. That is why the test passes "'2025-06-01'" with quotes, and why an apostrophe in a value breaks the statement. I will send the value as a ?ColumnValue parameter, which ExecuteNonQuery already accepts. I will also wrap the column name in backticks, doubling any backtick inside it. One edge case is BIT columns such as isLock, which are set with "1" or "0" and should reach MySQL as numbers. So a value that parses as a long and converts back to the exact same text is sent as a number, and everything else is sent as a string. The round-trip check keeps values like "007" as text.

The administrator repository needs the same two changes. Existing callers that pre-quote values also need updating, probably more than just the test. Tests should check that a duplicate add returns 0, that an unquoted date updates the rows, and that O'Brien is stored and read back unchanged.